The stage editor turns the picked stage date into seconds since 1970 using a bare 10000000 divisor. That value is the number of .NET ticks per second, but nothing in the code says so, and readers have to trust the comment. The conversion should state its intent directly, and the stored gene_i_computed_date values must stay exactly the same.

Right now the save path builds dateTimeStage at noon. It takes the database's starting year and the picker's month and day. It subtracts dateTimeRef's ticks and divides by the literal 10000000 to get whole seconds, which go into gene_i_computed_date. The arithmetic is correct, because a tick is 100 ns. The trouble is the magic number, and the comment has to explain it. I'll divide by TimeSpan.TicksPerSecond, which has that exact value. Integer division and truncation stay the same, so stored values cannot change.

I could use (dateTimeStage - dateTimeRef).TotalSeconds, but it returns a double and would need a cast. Keeping integer tick division avoids any rounding question. I'll shorten the comment to match, and keep the noon rule, day count times 86400 plus 43200. Nearby code that compares stage positions against the October and day-14 limits is moving to named constants in Const, so this fits the same cleanup. A test should check that 1 January stores days-since-1970 × 86400 + 43200.